The statistics screen's coins-per-run calculation is cluttered with explicit int casts on PlayerDataControll values. Other menus are dropping these casts as well. I want the coins-per-run code cleaned up to match, with the same behaviour: a zero-run fallback and truncated integer averages.

Right now StatisticMenu casts totalGamesPlayed to int into divider. It then recasts it in a ternary to swap in 1 when no games have been played. It also casts totalCoins to int before dividing. The explicit casts seem to be left over from when these fields were a wrapper type that needed conversion. The same cleanup is under way in NewPresent, GameOverMenu, StoreMenu and the controller. I can fold the two divider lines into one ternary and drop the casts. That only compiles if totalGamesPlayed and totalCoins work directly as ints. I still need to check their declarations in PlayerDataControll.

The behaviour must not change. Zero runs divide by 1, so a new player sees 0. The division must stay integer, so 250 coins over 3 runs still shows 83. If totalCoins were ever a float or long, the result would silently differ or fail to compile, so I'll confirm the field types. A test should pin down the zero-runs case and the truncation case.